The MySQL configuration panel still carries names that say nothing or are wrong. Its setup method has an unclear short name rather than the usual Windows Forms one. The handler for the "test connect to database" button still has a generic default name. A private helper misspells "connect". The new-database dialog sits in a local named like a command. A result table is allocated and then at once replaced. Comments repeat these names. Reading and maintaining the panel is harder than it should be. Everything should get clear, correctly spelled names, with no change in behaviour.

The panel's constructor calls InitCpn, which builds the controls and wires their events. The "测试连接数据库" button, btnTestMysqlLinkToDatabase, is hooked to button1_Click. That handler tests a connection to the chosen database and, on success, sets the public connectionVerified flag, which ValidateInput requires. btnCreateNewMysql_Click first calls GetConntectString. When host and user are filled, that helper disables the list button and sets a wait cursor. It then opens a NewDatabaseForm held in a local called cmd. In the list-fetching code, dt is set to new DataTable() and then straight away overwritten by mysqlcn.GetDataTable("SHOW DATABASES").

None of this is broken. The problem is readability. "button1" does not match the control it serves, and the panel's own comment has to explain which button button1_Click belongs to. "Conntect" is a typo that makes the helper hard to search for. "cmd" suggests a command object, not a dialog. InitCpn is not the name Windows Forms tooling and readers expect for the generated setup method. The empty DataTable is a wasted allocation that hints at a fallback that does not exist.

I'll name the handler after its control, btnTestMysqlLinkToDatabase_Click, which follows the control_Event convention. I'd rather rename the handler than the button, because the button already has a descriptive name and renaming it would touch more places. The setup method becomes InitializeComponent. That probably also helps the designer recognise it, though I'd confirm this by opening the panel. The typo is fixed, the dialog local becomes newDatabaseForm, and dt is declared without an initial value. The other configuration panels get the same cleanup, such as the Oracle panel's isOpen becoming connectionVerified. That matches the field name this panel already uses, so I keep connectionVerified as it is here.

Every method I rename is private: InitCpn, button1_Click and GetConntectString. So nothing outside the class should break, though a project-wide search is still worthwhile in case of reflection or a partial designer file. The Click wiring inside the setup method has to name the new handler, or the build fails. Several comments mention the old names: the connectionVerified summary, the DirectInputCheck summary and the comment in btnCreateNewMysql_Click. The comment next to the event hookup does too. All of these must be updated so they don't point at names that no longer exist.

Dropping the DataTable allocation changes nothing observable. The variable was always overwritten before any read, so whatever GetDataTable returns, including a possible null, reaches the following check exactly as before. The constructor's later lines stay as they are. Selecting index 0 of EncodingCombo still runs after the setup call, so the combo is populated first.

Since this is a pure rename, the test is mostly that the project compiles and the panel behaves as before. Clicking the test button must still run the connection check and set connectionVerified, and ValidateInput must still refuse until that happens. The create-database button must still refuse before a list fetch. After a fetch it must open the dialog centred on its parent and re-enable the list button on every exit path.